Several platform tests pass without really checking anything. The snow level test compares marker counts to spawned enemy counts, so a level with no yeti, melee or ranged markers still passes with zero against zero. The desert pooled-arranger test only asks for a non-empty piece list. It accepts a mushroom that is kinematic and gravity-free even when it sits nowhere near a coin spot. The yeti test never checks that the yeti stops attacking once the character is dead. The tests should fail when these behaviours break.

Right now the snow layout test counts the "_enemy_spawn", "_Enemy_Meelee" and "_Enemy_Ranged" markers in the pieces. It checks those counts against the number of PlatformYeti, PlatformGnomeMelee and PlatformGnomeRanged objects in the scene. If the seed happens to produce pieces without any of these markers, every equality reads as zero equals zero and passes. I will first require each marker count to be greater than zero, so the equalities actually test spawning.

The desert test has the same weakness for "_enemy_arab" and "_enemy_mummy". Its only real guard is Assert.NotEmpty on the pieces. I will replace that with a requirement that both marker counts are positive. Seed 2 probably does not give both kinds, so I will move to seed 3. I still need to confirm that seed 3 keeps CityStart and the camera min_y of 8. The mushroom check also needs more. Besides isKinematic and !useGravity, each mushroom should sit within 0.01 of some Transform named "_coin".

That placement check is trickier than it looks. The count assertion expects Markers(pieces, "_coin") + 2 mushrooms, so two mushrooms come from somewhere other than the level pieces. The proximity check only passes if those two extras also sit on a "_coin" transform somewhere in the scene. That is why I search Scene.All<Transform>() rather than only the pieces. I should still check where those two come from before relying on it. Using 0.01 rather than exact equality allows for float drift from parenting.

For the yeti, the test currently has the yeti attacking and the character placed 0.9 to its right, then asserts Char.isDead. After that it moves "Ass" onto the yeti to kill it. Between those steps I will wait 0.3 seconds and assert that yeti.attacking is false. This pins down that the yeti hears about the death and stops its attack. If the yeti does not do that yet, its code will need to change too.

In the trip tests, T5 will set CostumeIndex=3 in its build string. That probably makes the costume-gift outcome deterministic in the same spirit.